Saving a car rental record breaks on machines whose regional settings use a comma as the decimal separator. The number of hours and the daily charge are fractional values. On such machines they go into the SQL text with a comma, so the database either rejects them or stores the wrong value. This affects both creating and updating a rental. Both fields should be stored correctly whatever the Windows locale is, so users in comma-decimal regions can record rentals reliably. Dates, which already use a fixed format, must keep working as they do now.

In the carrent insert and update paths, only AddInfo and AccId are passed as parameters. Every other value is joined into the SQL string. Dates already go through ToString(HelperVars.DateTimeFormat), so they have a fixed shape. noofHours and DailyCharges, by contrast, go through implicit string conversion, which uses the current thread culture. The comment above the update even says so: the values are written using the current culture's number formatting. On a locale such as de-DE a value like 2.5 comes out as "2,5". MySQL then reads the quoted text as a number up to the comma, or rejects it, depending on the server's SQL mode. Either way the stored value is wrong.

I see two fixes. The fuller one is to make every value a parameter, as is already done for the two text fields. That removes culture from the picture completely. However, it means reworking both statements and checking how the other columns (MoneyId, ResId, the meters, RentStatus, CType) are typed and consumed. The smaller fix is to format the two fractional values with CultureInfo.InvariantCulture at both call sites, which always gives a dot separator. I'm taking the smaller fix for now. It solves the reported problem and keeps the statements' structure as it is. I'll update the comment in the update method so it no longer describes current-culture formatting for these numbers.

Edge cases: invariant formatting of a double or decimal never adds group separators, so large charges stay parseable. Whole numbers come out with no fraction part, which is fine. If either field is a double, the round-trip representation of awkward values may carry many digits, but MySQL will coerce them into the column's precision. OutMeter and InMeter are probably integers, which have no separator issue, although I should confirm their types. The same pattern may exist in other classes that build SQL by concatenation. That still needs a look, but it is out of scope here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then build the insert and update command text with noofHours = 2.5 and a fractional DailyCharges, and assert that the text contains "2.5" and no "2,5". A round trip against a test database under that culture should read back the same values. An en-US run should give the same SQL text as before for these fields.